The right and left hand-signal icons float 2 units ahead of the camera with 0.3-sized boxes, well beyond the front of the bike. Their colliders can reach into the scene and touch things before the bike does. The icons should look the same on screen while their colliders stay inside the bike's own body volume.

Right now `SignalIcon` builds each icon with `Make.Box` at x ±0.8, y -0.5, z 2 relative to the camera, 0.3 across. At that distance the box sits out in front of the bike, so its collider can meet obstacles or other objects before the bike's body does. The icon exists only to catch taps on `SignalLayer`, so it should never be the first thing to touch the world.

I'll pull the icon in to 0.5 in front of the camera and scale every placement by the same factor of a quarter. That gives x ±0.2, y -0.125 and a size of 0.075, so the on-screen position and apparent size stay roughly unchanged and the hand-signal UI looks the same. The call sites in the setup change to ±0.2. I'll also set `localScale` explicitly to 0.075 by 0.075 by 0.25, which makes the box 0.25 deep so it stays within the body box. I still need to check how `Make.Box` treats its size arguments. A test should confirm the icons still get touch hits and cause no physics contact ahead of the bike.